The buying-power calculation has two faults. When StockMargin is non-zero, it scales the liquidity value and writes the scaled figure back into the repository data. Each later call then scales it again, so repeated calls drift. In the margin branch, a client over the credit limit or over the margin ratio should get a negative approval (minus the bid). Instead, the final headroom check always overwrites that with a value of at least zero, which wrongly approves such buys. The calculation should leave the stored liquidity untouched, give the same answer on every call, and reject these two cases.

The method starts from lnLimitAmount and then branches on BuyApproveMethod. In both the cash branch and the margin branch, when StockMargin is non-zero, it assigns LiquidityValue = LiquidityValue * StockMargin. A negative liquidity is the exception and is multiplied by 1. The existing comment says this assignment goes through to RepositoryData.LiquidityValue. So the method mutates shared state as a side effect, and a second call multiplies an already scaled value. Anything else that reads the repository's liquidity afterwards also sees the wrong figure.

The fix is to take a local copy of LiquidityValue before the branches and do all the scaling and arithmetic on that copy. This covers the cash formula, the zero check before debtRatio, the division for debtRatio, and both margcashlimit formulas. I could instead undo the scaling at the end, or guard it with a "has been scaled" flag. Both would be fragile, and neither fits how the value is only read otherwise. A local copy is the simplest way to keep the input as given. The existing rule still holds on the copy: the multiplier applies only to non-negative values. A zero liquidity stays zero, so the special debtRatio handling for zero liquidity behaves as before.

The second fault is in the margin branch. When lnLimitAmount exceeds CreditLimit, or debtRatio exceeds MarginRatio, the code sets _BuyApproveVal to -1 * BidValue. It then falls through to the min-of-headrooms check, which the comment says always produces at least 0. That check overwrites the rejection. Returning -1 * BidValue immediately from those two branches gives the intended rejection without restructuring the later check. Restructuring it would risk changing the normal path. One thing still needs a look. In those early returns, _BuyApproveVal is no longer assigned. If callers read that field rather than the return value, it will keep a stale value. I should check how the field is used and whether it needs setting before returning.

The comparisons themselves stay the same. The first check is strictly greater than CreditLimit, and the second is strictly greater than MarginRatio. An amount exactly at the limit or exactly at the ratio still goes on to the margcashlimit computation. The branch for (1 - MarginRatio) == 0 still skips the divisor. The comment above the two rejecting branches needs rewording to say they now return at once and are not overwritten.

Tests should pin down the following. Calling the method twice with the same inputs and a non-zero StockMargin gives identical results. The repository's LiquidityValue is unchanged after a call. A negative liquidity is not multiplied. In margin mode, lnLimitAmount above CreditLimit returns exactly -BidValue, and so does debtRatio above MarginRatio. Cases exactly at the boundaries still return the non-negative headroom. The worked example in the comment is a good fixture for the normal path: liquidity 1000, ratio 0.5 and debt 200 give 600.